The requirement entity wrappers are full of casts that do nothing. The SemanticElement and Source setters cast the wrapper's Instance, and the incoming value's Instance, to interfaces those properties are already typed as. This adds noise and likely analyzer warnings, and it suggests a type check happens when none does. I want these accessors cleaned up without changing what they do.

In the SemanticElement setter, both branches copy this.Instance into a local of type IDiagramElement using "as IDiagramElement". The non-null branch then assigns value.Instance "as IElement". The Source setter assigns value.Instance "as IDiagramElement". These only compile with the cast removed if Instance is already statically an IDiagramElement and value.Instance is already an IElement or IDiagramElement. In that case an "as" to the same type returns the same reference, and a null stays null. So the casts are identity conversions. The code is guarding against instances that cannot occur.

I'll assign Instance and value.Instance directly instead of swapping "as" for hard casts. The simplest form keeps the compiler's type checking as the guarantee, and dropping the casts makes the compiler confirm the types line up. The same cleanup goes into the sibling wrappers: the IsEntityTransient, Id, Version, Name, Touch and Parent accessors, the GetWrapperInstance result added to a list, and the UnproxyEntity assignment. The nearby comments still describe a cast that yields null or a silent detach, and they will no longer match the code, so they need a look. A test should check that setting SemanticElement or Source to null clears it, that a different value is written, and that the same value causes no write, just as before.